The query-string builder in LanbeDex.Helpers appends parameter values raw. Values with spaces, '&', '=' or '#' therefore produce broken URLs. It also adds a second '?' when the base text already has a query, such as "base?x=1". Values should be properly encoded, and existing queries should be extended rather than duplicated.

The builder walks the properties, picks a name (falling back to pi.Name), and appends "&name=value" using GetStringValue(qdata) exactly as returned. A value like "a&b" splits into two parameters, and spaces or '#' corrupt the URL. Separately, it inserts '?' at index unless the character just before it is '?'. That check only notices a base ending in '?'. A base such as "base?x=1" gets another '?', producing "base?x=1?&...". I'll wrap each value in Uri.EscapeDataString, which encodes reserved characters and spaces. Names stay as they are, since they come from property names or configured names. For the separator, I'll check whether any '?' appears in the text before index, using sb.ToString(0, index).IndexOf('?').

The existing clean-up for stray '&' or '?' still runs afterward. Whether it turns "base?x=1&a=1" right is something I should verify. With an existing query, the appended pairs begin with '&', which is what we want. GetStringValue could return null, and EscapeDataString throws on null, so I need to look at that. Tests should pin down that a value with spaces and '&' is encoded, that "base" still gets '?', and that "base?x=1" gets no second '?'. They should also cover the case where index is 0.